The event signatures throughout the pattern-data code spell the generic event-args type as System.EventArgs<T>, which ties them to the System namespace. The goal is for every declaration and raise site to name it plainly as EventArgs<...>, so it resolves consistently.

In TableItemRefNodeYarnMeasureNp, the NodeChanged event is declared as EventHandler<System.EventArgs<TableItemRefNodeYarnMeasureNpProperties>>, and the method that fires changedEvent builds a new System.EventArgs<TableItemRefNodeYarnMeasureNpProperties>(property). The same fully qualified spelling appears across sibling types: DiamondData's Changed, ModuleArrangementMetaData, TableItemRefYarnMeasureNp, StateDataBase, McBase and the ISingleDiamondDataList interface. The qualification assumes the generic args type lives in System. Once it is referenced unqualified, it binds through whatever using directives each file already has. That is probably where the project's own generic EventArgs is meant to come from.

I am changing only the type name, in both the event declaration and the construction. Handler semantics, the WeakEvent add and remove, and the two-element argument array stay as they are. Interfaces and implementations have to move together so that the event types still match. Other files are still changing and need a pass for leftover qualified uses. Each file also needs a check that an import actually brings the unqualified name into scope. A build across the solution is the main check. A test should subscribe to NodeChanged, trigger a change, and confirm that the handler receives the changed property.